Dropping a bulk mail file into the watched bulk folder does nothing on some Mono setups where inotify is unavailable and the managed file watcher is used. The file should be picked up and opened as a bulk message on every platform, as it is elsewhere.

Right now fileSystemWatcherBulk_Created checks File.Exists(e.FullPath) and returns early if it is false, then hands e.FullPath to the C_BulkMail constructor. Under Mono's managed watcher, which is the fallback when inotify can't be used, e.Name already holds the full path. FullPath is then built by joining the folder onto that, so it repeats the folder. The existence check fails on this doubled path and the new file is silently ignored.

I'll build the path myself with Path.Combine(fileSystemWatcherBulk.Path, e.Name) and use it for both the check and the constructor. Path.Combine drops its first argument when the second is rooted, so one expression handles both cases: a bare file name on normal watchers and a full path on Mono's managed one. I'll leave a comment explaining why FullPath isn't used. A test should cover both cases, with Name as a bare file name and with Name as an absolute path, and check that the combined path points at the real file each time.